The register lookup against the cached blocks in FormMain.Blocks accepts a register number one past the end of a block. A register equal to first + length is treated as inside the block, and its value, text and error flag are read from past the block's data. Lookups should match only registers the block really holds, from first to first + length - 1. A register just past a block should fall through to the next block or to no match.

The Register class goes through the blocks for a channel and looks at each one whose row 0 station matches the address. It then checks that the register is at least array[0, 1] and at most array[0, 2] + array[0, 1]. Because that upper test is inclusive, register = first + length passes. The index register - first then equals length, which is one column past the block's data. Depending on how the arrays are sized, that column is either an unused slot holding stale data or out of bounds. Because the first matching block wins, an adjacent block that starts at first + length for the same station is also shadowed for its first register. The fix is to make the upper test strict. The same comparison appears in both lookup loops, so I change both, and I rewrite the summary comment that currently describes the inclusive bound.

I also need to check the code that builds the blocks. If it sizes the columns as length + 1 on purpose, or relies on the extra slot, that needs a look. A test should show that the last register, first + length - 1, still resolves. It should show that first + length does not match the block. It should also show that two contiguous blocks for one station each return their own values at the boundary.